The tip panel on the charge page wires its Alipay and WeChat buttons with bulky explicit casts to UnityAction inside the hall/non-hall conditional. I want these lines to read plainly while each button still gets the same handler in both modes.

Right now each of the two payment buttons in the tip panel passes CoreButton a conditional. When hall is true it picks the charge.OnClick_Hall… handler, and otherwise the plain one. The first branch carries an explicit (UnityEngine.Events.UnityAction) cast. The cast is only there because, under older C# rules, a conditional whose two branches are bare method groups has no type. Giving one branch a type lets the other convert to match. The cast adds noise and hides the real point of the line, which is choosing a handler by mode.

Dropping the cast only compiles if the compiler can type the conditional from the CoreButton parameter, which needs target-typed conditional support. So the project's language version setting probably has to be raised elsewhere. Whether Unity's compiler accepts that still needs a look. I'm keeping the conditional rather than splitting it into if/else, because it stays compact and keeps the Close button call looking the same. The behaviour should not change. A test should check that in hall mode the two buttons fire the Hall handlers and outside it they fire the normal ones.